Each time the hub panel is opened again, clicking one of its site previews or its navigation buttons (home, full history, new tab, element one) does its action several times over, once per earlier opening. A click should do its action exactly once, however many times the hub has been shown.

When the hub form kl is shown, the code hooks Click handlers on site1Preview through site8Preview, GoToHomePage, buttonX2, GoToFullHistory, GoToNewTab and GoToElementOne. It does this every time the hub is opened. The form object is probably reused, so the subscriptions pile up: after N openings a single click runs the handler N times. That can mean several navigations or several new tabs from one click. All eight previews share site1Preview_Click, which reads kl.ClickedURL, so each stacked copy probably acts on the same address.

The smallest fix is to unsubscribe each handler just before it is subscribed again. Removing a delegate that was never attached does nothing, so the first opening is unaffected. Because the method targets are equal, a fresh EventHandler on the same method matches the one already attached. The other choice is a flag that wires the handlers only once, but that ties correctness to the form living exactly as long as the flag. The remove-then-add pair stays correct even if kl is recreated. A test should open the hub several times, click a preview and each button once, and check that each handler ran exactly once. I should also check whether other places attach these handlers the same way.